Several async methods on ImapClient (fetching a message by UID, listing folders, fetching message info, and logging out) are hard to read. Locals have names like text, tuple, item and item2. Tuple results are reached through Item1 and Item2, so it is not clear which part holds the response lines and which holds the completion status. I want these methods made readable, with names that say what each value is, so reviewers can follow the tag and response handling. Behaviour, the commands sent, and the checks made must stay exactly as they are.

Each of these methods follows the same pattern. It gets a tag from NextTag and builds a command string by putting the tag in front of entries from StringTable. It sends the command with SendLineAsync, then reads until the tagged completion that matches. The message fetch passes the tag to ReadLiteralResponseAsync and returns what that gives back. The other three call ReadTaggedResponseAsync, which returns a tuple. GetFoldersAsync and FetchMessagesInfoAsync take the list of lines from Item1, and all three take the status from Item2 and pass it to CheckTaggedStatus along with a StringTable entry and the tag.

The cause of the confusion is naming. The tag is held in a variable called text, which reads like message content. The tuple is called tuple, and its parts are reached by position. In GetFoldersAsync the list is called item and the loop variable item2, so the loop looks like it walks over two collections when it walks over one. Nothing is wrong with the logic. It is simply hard to check that the right value goes to the right call.

My plan is to rename text to tag everywhere, since that is its only role. For the tuple results I will deconstruct straight into (lines, status). LogoutAsync ignores the lines, so there I will write (_, status) rather than bind a name that is never used. In GetFoldersAsync the collection becomes folders, each parsed entry becomes folder, and the loop variable becomes line. I considered keeping the tuple and only renaming it, but then Item1 and Item2 would still hide what the parts mean. Deconstruction is the clearer fix, and it removes the extra local that GetFoldersAsync and FetchMessagesInfoAsync copy from Item1. This only works if ReadTaggedResponseAsync returns a tuple whose first element is the line list and whose second is the status. The existing uses of Item1 and Item2 show that order, so the names follow it.

The details to keep intact are the order of the calls and the values passed in. CheckTaggedStatus must still get the status, the same StringTable entry, and the same tag. GetFoldersAsync must still test each line with the same prefix check using OrdinalIgnoreCase. It must still skip a null returned by ParseFolderListLine rather than add it. The folder selection before the fetch calls does not change, and neither do the ConfigureAwait arguments, including the named continueOnCapturedContext: false form. The comments about fresh tags, the literal block read, and skipping null lines still describe the code after the rename, so they stay as they are.

Since nothing outside these method bodies is renamed, no callers or other files need to change. The public signatures stay the same: GetFoldersAsync with its optional referenceName, FetchMessagesInfoAsync with its optional folderName, and LogoutAsync with its cancellation token.

Tests should pin down that behaviour is unchanged. Against a scripted server, the exact command lines sent should be the same, with each carrying a fresh tag. GetFoldersAsync should return one folder per matching line and leave out lines that ParseFolderListLine rejects. FetchMessagesInfoAsync should pass the untagged lines to ParseMessageInfos. A failing tagged status should still make CheckTaggedStatus throw in each method, including LogoutAsync. That last case matters most, because dropping the lines with a discard must not drop the status check.